The weight-based hanging anchor has no end-to-end check. We need one that confirms three things. The anchor sinks to the pulling point that matches the player's weight. It goes to a higher point when she is under the diet potion. It rises back once she drops with the action key.

The test class already drives scripted jobs and asserts on the resulting text, as the signals test just above does. The new hanging job builds Ellie with a HangablePlayer and PlayerWeightHandlerWithDietPotion. It builds the anchor with three pulling points: Weight0 at y 10, Weight1 at 8 and Weight2 at 6. It logs "anchor at weight N (name)" from OnMovingComplete and "landed at ..." from OnLandingFinished. So the natural check is a fact that runs "hanging" and asserts on the log lines. Reaching into the components' state would be the other route, and it is worse.

The test should pin three moments. When she hangs normally, the anchor reports weight 2 (Heavy) and Ellie sits at y 6. After the action key, the anchor reports weight 0, she lands at the origin, the rope end is back at 10.0, and she is no longer hanging. With the diet potion, the anchor reports weight 1 (Light) at y 8. Weight 0 has no named value, so its text comes out as "0". I assert it that way so an unnamed enum value doesn't break the match. The "hanging" command itself still has to be wired into the job runner.